The action-cost check in the costs logic reports that an activity can be afforded even when every action pool (standard, movement, resting, rage) is exhausted, because a pool at exactly zero counts as available. It should pass only when at least one pool actually has something left, so units with no remaining actions are blocked.

Right now the method stores actionCost on context.SourceWorkspace.ActivityCost and then returns true if StandardActions, MovementActions, RestingActions or RageActions is greater than or equal to zero. A pool that is fully spent sits at zero, so the check succeeds with nothing left, and the existing comment even admits it. Since zero is the ordinary "empty" value, in practice it passes unless every pool has gone negative. The fix is to make each comparison strictly greater than zero and to rewrite the comment so it states that the check fails when nothing is left. The assignment to ActivityCost stays where it is, so the workspace still records the cost whatever the result.

I'm keeping the any-pool semantics rather than requiring every pool to be positive, because the disjunction looks intentional: any remaining pool should allow the activity. Whether the cost values here are remaining budgets and not deductions still needs a look in GetActionCost, since that decides whether positive really means "left over". Tests should pin down these cases: all pools at zero fails, a single pool at one passes, and negative pools fail.